A tenant code whose date range has passed, or has not yet begun, is still offered at the door whenever weekday restrictions are also set and today is an allowed day. Codes outside their dates should be refused no matter which weekdays they allow.

In the tenant access check, the date-range block sets valid when codeDates is on. The weekday block that follows runs whenever codeDays is true, and it overwrites valid. The comment there admits this: an out-of-range date can be made valid again by the day check. So a code with dates restricted to January 2020 and every weekday allowed comes out valid today. The fix is to run the weekday check only while valid still holds, so it can narrow access but never widen it. That seems less risky than rewriting the day block to AND its result in, because it leaves the per-day branches alone. I'll rewrite the comment to match. A code with codeDates off should still reach the day check, provided valid starts out true before the date block. That still needs a look.

The test sets codeDates with an end date of 2020-01-31 and turns on codeDays with all seven days allowed, so whatever the current weekday is, only the date range can reject it. After picking the first entry, the call panel (pnlCall) should be visible and lblTenantAccess hidden.